When a consent rule denies an operation, the gate reopens the consent modal with an error, as if the user could retry or approve again. A denial is final, so the user should see the blocking dialog with the rule's message, not the consent prompt.

Both places in ConsentGate that handle an operation result currently treat every non-success the same way. The first path has an early return for one case, but otherwise it sets _consentError from L.Error (or falls back to "Operation failed.") and reopens the consent modal. The second path, which runs after a result comes back, goes straight from success to the generic else branch. A "CONSENT_DENIED" result is a fixed rule outcome, though. Putting the consent prompt back up suggests the user can approve their way through, and that is misleading.

I'll check for ErrorCode == "CONSENT_DENIED" in both paths and show the block dialog by setting _blockMessage and _blockVisible. I'll use result.Error when it is present and otherwise a default blocked-by-rule message. In the first path this check has to come before the modal reopen and return early. Other failures keep their current handling. A test should confirm that a denied result shows the block dialog and leaves the consent modal closed, in both paths, and that the default message appears when Error is null.